When a player upgrades a heart property without enough of the required item and has ticked "don't ask again" on the masterpiece prompt, the upgrade is sent without auto-buy and usually fails. The muted prompt should instead behave as if the player had confirmed it: auto-buy, then upgrade, with no popup.

In HeartPropertyPanel, when getLackByGold() is above zero and autoUseBox is not selected, the code checks NoMoreTipsWindow.tipsDic2 for a "masterpiece" entry set to true. If it finds one, it calls plain upgrade(), which sends the request without auto-buy and leaves the outcome to the server. That is the cause. The player muted a confirmation whose confirm button does the auto-buy, so skipping the prompt should run the same action, autoAndUpgrade(). The else branch, which still shows the prompt, stays as it is, and the comment above the check needs rewording to match the new behaviour.

The test should set tipsDic2["masterpiece"] to true and click HeartPropertyPanel/btnUpgrade on an info that is short of fruit. It then asserts that request 11403102 goes out with auto_buy equal to 1 and that no NoMoreTipsWindow opens. The test must clear tipsDic2 afterwards so this static state does not leak into other tests.